In the complaints (khiếu nại, tố cáo) list for a department, the search box appears to do nothing. Whatever keyword is typed, the same list comes back. Users need to narrow the list of complaints by keyword. A search with no match should show "Không tìm thấy kết quả!".

The request that fetches the complaint list sends pageSize, orgId and key to the danhsachhoso_KNTC endpoint. It never sends the text the user typed, even though a keySearch value is available where the parameters are built. So the server has no way to filter. The fix is to add keySearch to that parameter dictionary. I am not adding filtering on the client, because that would only cover the page already loaded, and paging is done on the server. I still need to check that the list view passes the typed text through to this call, and what the endpoint does with an empty keySearch. That case should probably behave as before.

The test ComplaintsOpenAnOverdueComplaint should cover both outcomes. It types "bồi thường" into inputTimKiem, taps the search icon, and expects "Không tìm thấy kết quả!". It then searches "nhận tiền" and checks that the overdue TC complaint can still be opened, with its content and its steps.